The preview's address list still builds its entries through the old electronic-address model, which needs the project and sorts addresses by the old address kinds. Each entry should instead be described as a linked resource, so its label and location follow the same categories the rest of the preview now uses. Attachment files should show only their file name, and remote addresses the full URI.

The owner-draw handler for mainListBox takes the item's Uri and wraps it in an ElectronicAddressUri built with Project. It draws the label from that wrapper and then picks a location string by switching on AddressInfo. Uri and LocalUri show the absolute URI. FileUri and ProjectFileUri show only the file name. InternetUri and FtpUri show the default-formatted URI. The surrounding preview code now works with LinkedResource and LinkedResourceType, for example when it checks for RemoteUri and AttachmentRemote locations while saving local copies. This list is still tied to the old type, and it needs Project only to resolve the address.

I will build a LinkedResource from the URI string and switch on LinkedResourceType. AbsoluteFileUri, RelativeFileUri and AttachmentFile show Path.GetFileName of the URI's LocalPath. RemoteUri shows the default-formatted URI, and every other kind falls to the full URI string, which keeps the comment's rule that unknown kinds show the whole URI. I take the location from the list item's own Uri rather than an absolute form from the wrapper. For relative or attachment entries that may give a different path than before, and that still needs a look. GetLabel now comes from LinkedResource, so I should check that it returns the same labels. A test should cover one URI of each kind and assert that file kinds show only the file name and other kinds the full URI.